The schema parser mishandles several common header constructs. A fixed-size array of a type that has no dedicated array parser, such as a struct, a uint32_t or an enum, yields only its first element. The field after it is then read from the wrong offset. A #define also rewrites any text that merely contains its name, so "LEN" turns data_LEN into data_2, and a #define that is commented out is still applied. The simple struct parsers also fail when given no data. I want such arrays read whole, later fields aligned correctly, and defines applied only as whole names from live code.

When a variable's parser string has no direct entry in KnownParsers, the lookup falls back to the name with its trailing brackets trimmed and returns that element parser as it is. For a declaration like "uint32_t counts[2]" the element parser reads one value and reports one element's size. The payload index therefore moves by a single element, and every field after the array is misaligned. Enums go down a separate path in another method, enum_t.GetEnum(_typeOfVariable).SetValue(data, ref payloadIx). It also consumes exactly one value regardless of _elementCount, so "switch_t switches[2]" has the same problem.

My fix keeps the trimmed-name fallback but only returns the bare element parser when _knownSize is false. That preserves whatever the unsized case relies on today. When the size is known, I wrap the element parser in a parser that calls it elementCount times. Each call runs at ix plus the size consumed so far, and the wrapper collects the parsed values into a list and adds up SizeOfParsedValue, so the reported size covers the whole array. I'll build the ParseResult from a callback that fills in the value and the accumulated size. That form is probably already used by the existing array parsers, but it needs a look. In the enum branch I do the same: loop _elementCount times over SetValue, collect each .Value as a GsEnum, and return the list. I'd rather handle arrays generically than add an array entry to the dictionary for every struct and enum. That would never cover user enums anyway, since they are registered at runtime.

The element parser is called with null for elementCount, because each element is a scalar. Separately, the struct entries in KnownParsers (ai_pv_t, safe_ai_pv_t, fparam_t, v_min_max_t, utils_f_statistics_t, wci_diag_status_t) call data.ToArray() or data.ToList() unconditionally. If they are invoked without data, probably just to learn ByteCount, they throw. I'll guard each with a null check that yields a null value but still reports the byte count.

The define expansion has two bugs. It runs the #define regex over the raw input rather than firstPass, the comment-stripped text, so a commented-out define still takes effect. It also uses plain string Replace, which substitutes inside longer identifiers. I'll match against firstPass and replace with a Regex.Replace anchored on \b word boundaries. Define names match [\w_]+, so they contain no regex metacharacters and need no escaping. The matches are taken from firstPass, which no replacement changes, so when the define line itself gets rewritten, the later iterations are unaffected.

Alongside this, the enum class needs its own fixes. Explicit hex values with letters, such as 0x1F, are matched only up to their first letter by the current value regex. A last entry without a trailing comma is skipped. An enum whose maximum is exactly 255 is sized at two bytes instead of one. Those fixes are separate from the enum-array cases, which would read correctly without them.

Tests should parse a uint32_t array of two elements, an enum array of two elements, and a trailing uint8_t from one buffer. They should assert both array contents and that the tail byte is read at the right offset. Another test should check that a commented-out "#define LEN 3" is ignored and that data_LEN keeps its name. Further tests should cover a hex enum value with letters, a final enum entry without a comma, and a one-byte enum whose largest value is 255 followed by a tail field.